Several settings dialogs lose or misreport user edits. In the main agent window, closing after a save that fails validation still closes the window, throwing the edits away. A failure to write the excluded users or addresses is silently ignored and the save reports success. In the Active Directory server entry, a server that has only a link-local address fails when the local login IP list is filled. Tabbing through the masked password marks it as changed. Changing only the local login IP is not treated as a change, so it is never saved. All of these should be fixed and covered by tests.

Today `UserAgent_FormClosed` calls `verifyFormClose` and then lets the close go through whatever happened. A failed save leaves the form undisposed. So I can cancel the closing event whenever the form is still not disposed. That reuses the signal `verifyFormClose` already produces, and I don't have to thread a return value through it. To test it, I close the window and answer "Yes" and then "OK" while the poll interval is invalid. The form must still not be disposed afterwards.

In `SaveConfig`, both the `DBConcurrencyException` handler and the general handler around the excluded users and addresses adapters are empty. A save that writes nothing still returns true. I'll show "Changes not saved. Unable to save excluded users or addresses." and return false. I return before the grids are reloaded, so the edits stay on screen. One catch: the earlier settings have already been written by that point, so the doc comment has to say false can also mean "settings written, excluded lists not". To test it, I rename a pending `g9_user` row in `excluded_users_data_set`. Then `DB.InitShadowTables()` renews the pending rows underneath it, which should probably make the adapter's update fail. The test asserts the exact message and a false result.

The AD entry form has three separate faults. First, in the branch that fills `LocalLoginIP`, the else path sets `SelectedIndex = 0` even when no addresses were added. A name like "fe80::1" can leave the list empty, and then that index is out of range. I'll guard it with an `Items.Count > 0` check. The test runs `CheckForLocalhost` on a fresh form and expects empty text.

Second, `CheckPasswordEdited` compares against `originalPassword`, but the box shows "********". So leaving the field unchanged clears `PWIsEncrypted`, and the stored secret is presumably overwritten by a re-encrypted mask. I'll also treat the mask text as not edited. The edit test fires that handler first, saves, and then decrypts the stored password with `DorriMex.Decrypt3DES` to check it is still "Secret1". That test also calls Close after OK, in case a refused save leaves the dialog open.

Third, the change detection compares name, user, domain, OS and real-time, but not the local login IP. An edit of only that field never sets `textSaved`. I'll keep the original value in a new field next to the others, fill it in the constructor, and compare it with the other fields. The test adds "127.0.0.78" to the combo, selects it, clicks OK, and expects `local_login_ip` in the database to match.